The save button on the CA_Test user control is named just "a", and so is its click handler "a_Click". That tells a reader nothing about what the button does. It should carry a descriptive name so the code-behind, the markup and the class summary all say plainly that this button saves the questionnaire.

Right now CA_Test declares a protected Button field called a. Its handler a_Click calls qn.SaveData() to save what the user entered in the QuestionnaireControl. The class summary also speaks of "Button a". The name gives no hint of the button's job, so I'm renaming the field to btnSave and the handler to btnSave_Click. That matches the usual btn prefix and the Control_Event pattern. The handler body stays the same, and I'm updating the summary comment to use the new name.

The rename can't stay inside this class. In Web Forms the protected field is probably bound to the markup by control ID, and the click handler is wired by name in the OnClick attribute. So the matching .ascx markup has to change too: the button's ID becomes btnSave and OnClick becomes btnSave_Click. If they fall out of step, the page probably fails when it compiles or parses, or the field stays null. Any other code that refers to a also needs a look. A quick manual check is enough: load the control, press the button, and confirm SaveData still runs.